A TargetStatusWindow keeps reacting to its target after it is closed. The target's PropertyChanged subscription is never removed, so the target holds a reference to every closed window and stops them from being collected. A closed window should stop listening and be released.

Right now the constructor attaches an anonymous lambda to _target.PropertyChanged. The lambda calls Dispatcher.Invoke(Refresh), because the event may be raised off the UI thread. Nothing ever detaches it, and the comment says so. The target therefore keeps the window alive through the delegate for as long as the target itself lives. After close, every property change still marshals a Refresh onto a dead window. An inline lambda cannot be unsubscribed, so I need to keep the delegate in a local, onTargetChanged, to have the same instance to remove later.

The Closed event is the natural point to unsubscribe: closing has finished and the window will not be shown again. A weak event manager would also work, but an explicit unsubscribe in Closed is simpler and keeps the Dispatcher.Invoke marshalling as it is. A change can still be raised from another thread at about the moment Closed runs. That handler may call Refresh once more, which is probably harmless. I'll update the comment so it describes the new lifetime. A test should open and close the window, raise PropertyChanged, and check that Refresh is not invoked. It should also check that the target holds no reference to the closed window.